This class has casts that do nothing: an enum is cast to int only to be compared with zero, null is cast to string when passed to progress notification helpers, and a field is cast to string before a null check. They clutter the code and set off redundant-cast warnings. I want them gone with no change in behaviour.

The rendering mode setter masks `value` with `lvcMask` and casts the result to int before comparing it with 0. C# lets the literal 0 be compared with any enum type directly, so the cast adds nothing and the test stays the same. When neither auto-handling flag is set, `MultiDmMapAutoHandling` is still added. `NotifyListener(int)` and `NotifyListenerIncrement(int)` forward `(string)null` to their two-argument overloads. That cast only matters if overload resolution needs it. Before I drop it, I need to check that no other two-argument overload takes a different reference type first, because that would make a bare null ambiguous or pick the wrong overload. The `(string)mCoordinateSystemWKT` cast in the null check is redundant if the field is a string, which its use as a return value suggests. I still need to check its declared type.

The other files get the same kind of cleanup, probably. No new tests are needed. The existing ones should still pass: the setter forcing the auto-handling flag, progress reporting, and the cached coordinate system lookup, including an empty string not being cached.